The left-run hero state no longer matches the Hero class it drives. Hero's members for the lane, the run direction, the road centre point and offset, the left and right vectors, the facing target and the last passed road point are now named differently. The state still uses the old names, so it probably no longer builds. The state should work against Hero's current members and behave exactly as before: same lane targets, same 4-unit lane spacing, same checkpoint update and same forward run speed. The other hero states are being brought in line the same way.

Right now `HeroStateLeftRun` reads a set of hero members on enter and during movement. On enter it sets `hero.TargetDir` to an approximated `hero.CurRoadDir`. During movement it does four things:
- It switches on `hero.CurLane` to build `LaneTargetPos` from `RoadBasePos + RoadOffset`, adding `LeftDir * 4` or `RightDir * 4` for the side lanes.
- When the dot product of the hero's offset from `CurRoadPos` with `CurRoadDir` is greater than zero, it moves `CurRoadPos` up to the current centre.
- It steps forward by `CurRoadDir * RunSpeed * curSpeed`.
- It adds the lane adjustment before calling `MoveHeroByController` and `AdjustHeroDir`.

The Hero class now names these members differently, so every one of those references needs to move. The mapping is one to one:
- `CurRoadDir` becomes `LastMoveDir`.
- `RoadBasePos` and `RoadOffset` become `PickUpPos` and `CenterMoveCur`.
- `LeftDir` and `RightDir` become `MoveCurLeft` and `MoveCurRight`.
- `CurLane` becomes `curLane`.
- `CurRoadPos` becomes `pickUpDoorWorldPos`.
- `TargetDir` becomes `MoveCurDir`.

I could add forwarding properties on Hero that keep the old names alive. That would leave two names for each field, and they could drift apart. The fast-moving, fly and car states are being renamed in the same direction, so I'll rename at the call sites instead.

Nothing about the logic should change:
- The lane switch stays the same.
- The default branch still targets the hero's own position, which cancels any lateral move.
- The checkpoint test stays strictly greater than zero, so a hero exactly level with the stored point does not advance it.
- The multiplier stays 4.
- `LaneChangeSpeed` and `RunSpeed` are still read from `GameInfoData`, and there is still no duration countdown in this state.

The rest of the file, for example the lane-checking code, probably also touches these members and needs a look. So does any other file that reads them.

A test should pin down the results for each lane: middle targets the centre, left is the centre plus four units along the left vector, and right is the same along the right vector. It should also check that the checkpoint updates only once the hero has moved past it along the run direction. Finally, it should check that the forward displacement per step equals the run direction times `RunSpeed` times the scaled step.